Each time the meter connection is opened again, the old TCP connection is left open. The same happens after the serial number plus "a0" message is sent. Sockets pile up, and the meter may keep a link it cannot drop. Every connection should be closed once it is replaced or no longer needed.

Right now the connect path builds a new TcpClient from meterInfoModel.IpAddress and the port and assigns it to the client field. Whatever client an earlier connect left there is simply dropped without being closed. The method that writes the serial number plus "a0" sleeps for 3000 ms and then reports success. It leaves both the stream and the client open. Because client is a field that lives across calls, no using block can scope it. A new connect may also target a different address, so reusing the old client is not an option either. The plan is to close any existing client just before creating the new one, and to close the stream and then the client after the sleep in the send path.

There are a few details to check. Calling Close on a client that is already closed should be harmless, which matters because the field still refers to the client the send path closed. Other state, such as cm_SocketOpened, still needs a look so it does not claim an open socket after the close. The exception path of the send method also deserves review. A test should connect twice and confirm that only one socket stays open. It should also confirm that the peer sees the connection end after the "a0" message.